The recruitment handler `ruszeniePrzycisk` in `DrzewkoLudzi` is hard to read. It collects the three recruit counts in locals named `liczba2`, `liczba3` and `liczba4`, and those names say nothing about what they hold. They also look like siblings of the scratch variable `liczba`, which they are not. Anyone following how many troops reach the capital's `freeJeden`, `freeDwa` and `freeTsy` pools has to trace every assignment by hand. Please give these counts names that make clear which unit tier each one feeds. Game behaviour must stay exactly as it is.

The method computes recruits only when `pospoliteRuszenie` is above zero and `callToArms.uzyto` is false. In each branch it reuses `liczba` as a scratch value: it takes `ludnosc`, subtracts a remainder, and divides. It then copies the result into `liczba2`, `liczba3` or `liczba4`. Branch 1 sets only the first count. Branch 2 also sets the second. Branches 3 and 4 set all three. At the end, the three numbers are added to `freeJeden`, `freeDwa` and `freeTsy` on `manadzerTury.gracze.stolicaGracza`, and `callToArms.uzycie()` is called. The trouble is only naming. `liczba2` reads as "another liczba", when it really means "first-tier recruits".

I will rename the three locals to `rekruciJeden`, `rekruciDwa` and `rekruciTrzy`. Those suffixes mirror the pool fields they end up in, so the link from computation to destination is obvious at the final additions. I considered dropping the scratch `liczba` altogether and writing each count as one expression. I also considered pulling the repeated "round down, then divide" steps into a helper. Both would change more lines than the task needs. Both would also make it harder to check that nothing about the numbers moved. So `liczba` stays as the working variable, and only the three result holders get new names.

The arithmetic itself is out of scope here. It rounds to a multiple of 3 but divides by 2, and rounds to a multiple of 8 but divides by 7. It probably deserves its own look, but changing it would alter how many troops a player gets. The existing comments describe the tier-two and tier-three steps, and they stay next to the code they explain. I need to cover every assignment, including the ones repeated in branches 2, 3 and 4, plus the three final additions. A missed one would either fail to compile or, worse, leave a stale name that still compiles if it shadows something. These are method locals, initialised to 0 at the top, so nothing outside the method can refer to them.

One edge case: when `pospoliteRuszenie` is above 4, no branch runs. All three counts stay 0, yet the additions and `callToArms.uzycie()` still happen. That flow is unchanged by the rename.

A test should check, for a fixed `ludnosc` and each `pospoliteRuszenie` value from 1 to 4, that `freeJeden`, `freeDwa`, `freeTsy` and `tendencja` end up the same as before. It should also confirm that nothing changes once `callToArms.uzyto` is true. Something like `ludnosc` of 23 or 20 would work, as in the comments.